When a project file is opened at startup through `Processing(Args)`, the program builds its arterial data differently from a normal start. The arterial array holds only one arterial, but the project properties screen of an opened file also writes the opposite direction into the second slot, so that screen can fail.

The mode checks that decide whether service volumes and multimodal service volumes are computed also test `pd.Mode` against the wrong set of values. This start path should behave like a normal start: the same arterial data, service volumes skipped only for isolated-signal projects, and multimodal volumes computed for multimodal projects.

`Processing` creates an `ArterialData` array of length one and fills it in a loop bounded by the literal 1. A comment says every later step reads `arD[0]`, which holds for reading parameters, `GetLOSBoundaries` and the calculations. It does not hold for the project properties screen of an opened file, which writes the opposite direction into `arD[1]`. The splash screen sizes its array with `ConstantTable.GetInt(1)`. I will size this array the same way and bound the fill loop by `arD.Length`, so every slot is a real `ArterialData` and not null. Hard-coding 2 would work today, but it could drift from the splash screen. Using the same source keeps both start paths in step. I still need to confirm that `GetInt(1)` returns at least 2 here, as the splash screen's use suggests.

The second problem is the mode tests. Both the branch inside the argument loop and the branch for the file-name path compare `pd.Mode` with `Mode.Actuated_SplitPhasing` and `Mode.Actuated_Coordinated_Mixed`. Those names look like signal-control values, not analysis modes. The project properties screen sets `pd.Mode` from `ModeType`, and I am renaming those values there: `Iso` becomes `StartOver` and `MM` becomes `Multimodal`. The intended logic is to skip service volumes for isolated-signal projects and to compute multimodal service volumes only for multimodal projects. Both places get the same fix: compare against `ModeType.StartOver` and `ModeType.Multimodal`. If I fix only one of them, the two start paths will disagree.

Other uses of the old `ModeType` names across the project probably need the same rename, and I should search for any remaining `Mode.` comparisons against `pd.Mode`. The new main window and the bicycle calculations receive `arD` as it is, so they should simply see the larger array.

A test should open a saved project through the start path and check several things. The arterial array should have the splash screen's length with every slot non-null. Opening the project properties screen and writing the opposite direction should not fail. An "Isolated Signal Only" project should leave `serviceVolumes` uncalculated. A "Multimodal" project should fill `serviceVolumesMM`, and an "Auto Only" project should compute only the auto service volumes.